Several Android source files import namespaces they never use, which clutters the files and produces compiler and IDE warnings. In this file, three namespaces are imported but unused. They should go, so that the remaining imports show what the file actually depends on.

This file imports EldeRex.AndroidShared.Switch, Shared.Networking.Interfaces and Shared.Utility, but I believe none of their types is referenced in the body. I want to confirm that in the IDE before removing them. Sibling files such as the Coverages code carry the same three stale imports, so this is one cleanup pass across the Android projects, not a single-file fix. I'm only deleting directives here. I'm not turning on a global analyzer rule, because that would touch every file and bury the change in noise. The aliased ViewExtensions import and the other EldeRex and Shared namespaces stay as they are.

The edge case is extension methods. A using that looks dead can still be what brings an extension method into scope, so I need to check that nothing in this file resolves through those namespaces. There's no behaviour to test. The check is that the project builds cleanly, with no new unresolved-symbol errors.